The job tests currently have no quick way to put Jennifer into the "said yes" state, and no way to pick a talk choice by its label. Tests for dating, date planning and date nights need both. Without them, each test repeats setup and hardcodes choice indexes, which break when the talk menu's order changes.

The Play helper gives each test a fresh game folder and host, and Do runs typed lines and returns what they printed. Tests that ask Jennifer out, plan a date, or play a date night all begin the same way: meet her with "talk jennifer" and "choose 0", push her meter with DevSet, then ask her out. I'll keep that sequence as one shared static array, Dating, so each test can pass it to Do. The talk menu's choice indexes depend on state, since options like "Ask her out" or the date places appear conditionally. Hardcoding "choose 3" would be fragile.

So Choose runs "talk <person>", looks for "choose N: <label>" in the printed menu with the label escaped, and asserts a match with the menu as the message, so a failing test shows what was offered. It then chooses that index and returns both texts. Tests should check that Choose reaches the ask-out and date-planning outcomes.